The elimination routine scans the pivot column twice for each step. The first scan finds the largest magnitude, and a second loop then searches again for the row that holds it. The pivot row should come from the same scan that decides the column is usable, so the two choices cannot disagree and the extra pass goes away.

Inside the do-while, the code walks the rows of the current `pivotCol` and tracks `maxVal`. If that stays below `eps`, it moves to the next column, and if no column is usable it breaks. Only after that does a separate loop from `i + 1` compare each entry with `temp.data[pivotRow, pivotCol]` to pick `pivotRow` before `RowSwitch(i, pivotRow)`. Whether that second pass finds the same row depends on `pivotRow` holding a sensible starting value, probably `i`. I want to record `pivotRow = (uint)j` at the point where `maxVal` is updated and drop the second loop, so the row that is swapped is exactly the one whose magnitude passed the `eps` test.

I still need to check two things. First, `pivotRow` must be set to `i` before the do-while, so that if row `i` is already the largest, nothing gets reassigned. Second, `maxVal` must be reset for each new column, so a row left over from a skipped column cannot survive. The update uses strict `>`, so ties still go to the earliest row. Tests should cover a matrix that needs a row swap, one where the first candidate column is all near zero below `i`, and one where row `i` is already the largest. The reduced result and the rank should match what elimination by hand gives.